The HUD no longer compiles against the reworked shop window and UI helpers. It still uses the old shop filter names and the old two-argument call for the joystick-area point test. It needs updating so that opening the shop from the HUD picks sensible default tabs again: favourites when the player has any, weapons otherwise.

When the HUD opens the shop, it sets ShopWindow.RequestedFilter from player.PlayerData.FavouriteRecipeIDs. If there are any favourites it uses FAVOURITE_BLUEPRINTS, otherwise ALL. The shop's filter set has been reorganised, and those names no longer fit. I map the favourites case to FAVOURITES and the empty case to WEAPONS. Weapons is probably the most useful first tab now that there seems to be no catch-all filter, but I should confirm that ALL is really gone rather than just renamed. The rest of the flow stays as it is: force-close any open ShopWindow, set the filter, then open with the TOP animation.

IsPointInJoystickMovementArea still converts the position with UI.ConvertPositionToUIPosition. UI.IsPointInRect now appears to take a third Vector2 argument, probably an offset or margin. Passing Vector2.zero should keep the joystick hit area at exactly the JoystickMovementArea rect. I still need to check that zero means "no change" in the new helper. Any other callers of the old filter names or the old IsPointInRect signature need updating too. A test should check which default filter gets chosen with and without favourites, and that points just inside and just outside the rect are classified as before.